In UIRubyPiece, the horizontal force given to each spawned piece lives in a variable called `left`. The value actually points left or right at random, so the name misleads anyone reading the spawn code. The variable should carry a name that says what it holds, and the pieces should behave exactly as they do now.

Right now the spawn logic gives the piece a random rotation between -45 and 45 degrees. It then computes a horizontal value as Random.Range(0, 200) times a sign picked with Random.Range(0, 2), and a vertical value `up` from Random.Range(50, 600). Both go into rigidbody2d.AddForce, and the angular velocity is set randomly. The comment already says the push goes both ways, but the variable is named `left`. That contradicts the comment and suggests the pieces only fly left.

I'll rename it to `sideways` in its declaration and its single use in the Vector2 passed to AddForce. No arithmetic changes, so the distribution, the sign flip and the force magnitudes stay the same. The variable is local to this method, so nothing outside needs updating. There is no behavior to test beyond confirming the code compiles and pieces still scatter both ways.